Each press and release of the room temperature Up or Down button leaves the repeat timer behind. It is only stopped, never released, so timers build up with use. The send timer also outlives the form. Both should be freed once they are done. Press-and-hold, and sending the final value after release, must keep working.

In the room temperature forms, btnUp_MouseUp and btnDown_MouseUp call tempUpDownTimer.Stop() and then start controlTimer, the 2-second one-shot that sends the final value. tempUpDownTimer is a System.Timers.Timer field. It is probably created fresh on each MouseDown, so a Stop without a Dispose leaves every old instance unreleased. I replace Stop with Dispose in both handlers, in each form that has them. Disposing also stops the timer, so the release behaviour is unchanged. Before I do this, I need to confirm that MouseDown really builds a new timer. If it reuses the same instance, Dispose would break the next press.

One form has a Dispose(bool) override that frees only components. controlTimer is not freed there, so I dispose it whenever disposing is true. An Elapsed callback that is already queued can still run after Dispose, so the handlers should still be checked for that. A test should pin down three things: repeated presses do not pile up timers, holding still steps the temperature, and the final value is still sent after release.